The screen widgets that host the shared top and bottom bars refer to them through the two-letter fields `_tw` and `_bw`. Examples are the item-selection widget, main, reward, pet and egg. The names say nothing on their own. Anyone reading code like `_bw.labelBg` or `_bw.startButton` has to scroll up to learn that it is the bottom bar. I'd like these fields to have descriptive names, applied the same way in every widget that uses the bars, so the code reads clearly. Behaviour must not change in any way.

In this widget, `Open` creates a `KTopWidget` and a `KBottomWidget` through `KNGUIController.Instance.CreateWidget` and stores them in `_tw` and `_bw`. The bottom one is used heavily afterwards. It shows the start-button effect and the life display. It supplies `returnButton` and `startButton` for the click listeners in `OpenCompleted`. It supplies the start button as the force-guide target for mission 3. `SuperBox` uses its `labelBg` and `addLabel`. `StartCallback` uses its `life` for the lifeLose animation. `Close` closes both bars before calling the base `Close`. Because the short names carry no meaning, a line like `_bw.addLabel.text = ...` is hard to read without context.

Nothing is broken. The need is readability and consistency. I'm renaming `_tw` to `_topWidget` and `_bw` to `_bottomWidget`, which mirror the type names `KTopWidget` and `KBottomWidget`. The same pattern is copied into KMainWidget, KRewardWidget, KPetWidget and KEggWidget, so I'm applying the identical rename there too. If I did only one class, the codebase would end up with two conventions for the same concept. The fields are private, so the rename stays inside each class. There is also the field `_BPanel`, which is commented as "bottom panel". I'm leaving it alone here because it is a Transform and not the shared bar widget.

Other ways are possible. One is to move the create and close logic into a common base class. That would be a structural change across several widgets, and some of them differ: `KMainWidget` removes listeners in `Close`, while this widget does not. I don't want to mix that into a pure rename. A shorter name such as `_bottom` would read worse next to the type names, so I'm keeping the full names.

Some edge cases need care. The null check `if(_bottomWidget)` in `Open` relies on Unity's implicit bool conversion, and it must stay exactly as it is. `ClickStart` unsubscribes from `startButton` and `StartCallback` resubscribes on failure. Both must refer to the same renamed field so the subscribe and unsubscribe pair still matches. Every `+=` and `-=` on `UIEventListener.Get(...)` needs the same treatment. I'll rename every occurrence, including those inside longer expressions such as the `GetComponentInChildren<UISprite>()` call in the mission-3 force guide. The compiler will catch any I miss, since the old names will no longer resolve.

Beyond the five widgets I know about, any other class that declares `_tw` or `_bw` for these bars should get the same rename. I should search the project for those identifiers. I'll also check that no reflection, serialized field name or string lookup refers to `_tw` or `_bw`. They are private and not marked for serialization here, so that is probably not an issue, but it is worth confirming.

For verification, the project should compile with no remaining references to the old names. A manual pass through each screen should then confirm that behaviour is unchanged. On the item screen, the start button still shows its effect. Return and start still respond. A failed game-in re-enables start. The super box label still appears when a box is active. Closing the screen still closes both bars.